The test session's command driver cannot exercise several situations that the equipment-set feature has to survive. It cannot kill the player and loot the grave. It cannot edit the player's custom data directly. It cannot make an item prefab vanish from ObjectDB and come back. It cannot simulate another mod resizing the inventory. Tests for set switching, spawn recovery, the grave and grid height need these situations to be reproducible.

The Session command switch handles things like "portal" and "relog" by calling into GameHost, but it has no way to cause death, grave interaction, data corruption, missing prefabs or outside inventory resizing. The new set tests need all of these. For example, they write a fake journal and a "not-a-package" set through player data before relogging, and they remove the Wishbone prefab before switching sets back to check that dormant items survive. So I am adding "die" and "grave", which call GameHost and then Frames.Run so that the death and pickup logic settles. "grave" writes "no grave here" when InteractWithGrave fails. I am also adding "data set/remove", which writes m_customData directly. And I am adding "othermod", which sets the inventory height, reports it, and runs frames so that the mod's height-keeping logic can react.

For "prefab", I keep removed prefabs in a static s_removed list rather than destroying them. "restore" can then put back the very same GameObject, and state leaks less across tests if a test fails partway through. An unknown name throws an ArgumentException. Tests should pin down quarantine of damaged sets, journal cleanup, orphan relocation and dormant item return. The food-timing test probably needs a few more frames now.